The texture-loader test hands the loader a material it made itself, so it never shows that the scene's sprite displays the downloaded texture. The background-download test also never covers an icon file that already exists and is longer than the new one. Both tests should cover what the player actually sees.

Today the TextureLoader test replaces `loader.data.materials` with a fresh `Material` and reads the size back from it. That only proves the loader writes into whatever array it is given. In the test scene the sprite is built on its own, probably with a separate collection, so the tested path is not the one the sprite draws from. I'll build one `wonderland_1` collection, give it to both the loader and the `TextureLoaderSprite`'s `tk2dSprite` through `SetSprite`, and drop the planted material. The test then reads `Collection.materials[0].mainTexture` from the sprite and pins 64×32. This relies on the created collection already having a first material, which still needs a look.

For the download test, I'll write a longer, older `a.png` before the download starts. The test's later check of that file's content will then probably also show that a stale, longer file is fully replaced, with no old bytes left at the end.